The product grid in the Wordpress extensibility window shows the same article several times when it has more than one ArtigoMoeda row, for example in other currencies or units. Each linked product should appear exactly once, with the price row that the sync actually sends, so the listing matches the shop and is not confusing.

The grid query joins ArtigoMoeda to Artigo on the article code only. Any article with several ArtigoMoeda rows, one per currency or per unit, therefore produces one grid line per row. The existing comment already says this. The filter that keeps only records whose CDU_IDWordpress is not null or '0' does nothing about the duplication. The sync sends the price of the base currency and the article's base unit, so that is the one row that belongs in the grid. I'll narrow the join to ArtigoMoeda.Unidade = Artigo.UnidadeBase and ArtigoMoeda.Moeda = Motor.Contexto.MoedaBase. I'm not using DISTINCT or a GROUP BY, because those would hide the duplication and leave the price column ambiguous. The currency value is concatenated into the SQL, so I'll double any single quotes in it.

The join stays a LEFT JOIN, so an article with no row in base currency and base unit still appears, just with empty price columns. The test fixture inserts ArtigoMoeda without a Unidade and Artigo without a UnidadeBase, so both need filling in (here with 'UN') or the prices would vanish from the grid. A test should give one article an extra ArtigoMoeda row in another currency and check that the grid still has one line for it, showing the base price.